Every call to the FireAndForget helper is written as a discard, `_ = Something().FireAndForget();`, as if the helper returned a value that callers should deliberately ignore. The helper should be a terminal call with nothing left to discard, so call sites read as plain statements and nobody is tempted to await or chain the result.

In this view model, the two payload-changed handlers and ProcessCurrentToastPayload start ProcessToastPayloadAsync and ProcessDetailsPayloadAsync without awaiting them. They pass each task to FireAndForget and then assign the result to a discard. The discard only makes sense if FireAndForget returns something, probably a Task. That is misleading, because the helper is meant to take over any failure of the work, so there is nothing for the caller to observe. I plan to make the helper return nothing. A void result cannot be assigned to `_`, so every `_ =` in front of FireAndForget has to go. Otherwise it no longer compiles. That holds here and in SinglePhotoViewerVM, where the picture-info change and the photo data and like-vote loads use the same pattern. I still need a project-wide search for any other call sites. Keeping the return value and merely dropping the discards would leave the misleading type in place, so I prefer the compiler to enforce the rule.

Behaviour should not change. The handlers stay synchronous, and both payloads still start in ProcessCurrentToastPayload. A test should check that a faulting ProcessToastPayloadAsync does not throw out of the event handler or out of ProcessCurrentToastPayload.